The data center code no longer builds. Elsewhere, IPRCommunication has become a type whose nested message structs sit under TradeClient.NetWork, and AppendWareQout no longer takes its second argument. The file should compile and keep feeding quotes to the line chart. It also needs a place to record whether the current quote tab is the mini quote view.

Right now this file imports TradeClient.NetWork.IPRCommunication as a namespace. That no longer resolves, because IPRCommunication is now a type holding the message structs, and the sibling data center file and the new model classes already import it with using static. I'll switch this file to the same static import, so references like the quote-for-line-chart structs keep resolving without any qualification. The call that pushes a built WareQuot into PELVONORDataSourceCenter.SharedInstance.AppendWareQout passes false as a second argument. The sibling file drops that argument too, so I'll call it with just the quote. I still need to confirm whether that false flag had any behavior the new single-argument version no longer has.

I'm also adding a public IsMiniQuot boolean next to the other view-state fields like Is_First_Inout. It defaults to false so existing views behave as before. The code that reads and sets it probably lives in the quote view and should be checked there. A test should confirm that a quote update still reaches the line chart data source with its price, turnover and total share fields intact.